The "forward" movement mode for moving enemies has no coverage in the generated test levels. Level 2 only has an enemy that circles. I want an enemy in that level that moves forward and back, so tests can confirm it turns around and stays within its range.

Today the scene builder gives level 2 a single MovingObject. It is the "MovingEnemy" box at (4, 1, 3) with moveTo "circle1" and moveValue 1. Nothing exercises "forward". That mode is being reworked in MovingObject so its bounds check local z instead of local x. Before the rework it could only bounce when local x happened to line up with world forward. Without a scene object using it, the fix can't be pinned down.

I'll add a second box in the same level, also tagged "MovingEnemy" so it probably behaves as a hazard like the first. It sits at (2, 1, -3) with moveTo "forward", moveValue 1 and speed 2. The z offset keeps it clear of the circling enemy on the other side. The higher speed means it crosses its bounds several times during the test's waits. Adding a second statement under the index 2 branch means that branch now needs braces.

The test should assert that after a few seconds the object's z stays between about -4 and -2. A small tolerance covers per-frame overshoot past the turn points.